When the start button has no objects listed in objectsToActivate, the game does not pause at launch, and pressing the button does nothing to time. The game should always start frozen and resume on the click, whether or not any objects are listed.

In Start, the assignment Time.timeScale = 0f sits inside a foreach over objectsToActivate. In StartGame, Time.timeScale = 1f sits inside the loop that activates each object. So freezing and resuming only happen when the array has at least one entry. With an empty array, time keeps running before the press, which defeats the "wait for start" behaviour. The removed doc comment even describes this as intended, but nothing about pausing depends on the list. I'll move both assignments out of their loops: freeze unconditionally in Start, and set the scale back to 1 at the top of StartGame, before activating the objects. This also stops the value being rewritten once per element.

The activation loop itself stays as it is. The stale comments describing the per-element behaviour should go. A test should load the scene with an empty objectsToActivate and a timeScale of 1 beforehand. It should assert that timeScale is 0 after load and 1 after a click.